The image control that shows the splash/link picture is called `imageName`, which describes nothing and makes the loading code hard to follow. It should have a descriptive name, and small pieces of noise near it, like redundant parentheses and a pointless reset of a caught exception, should go.

The image is set on the control in two places. The first loads an already-present file: if that load fails, `isLoaded` stays false and the image is downloaded again. The second is a later path where `LinkUrl` stays empty on failure, so clicks do nothing. Both assign `imageName.Source` a `BitmapImage` built from `filePath`, wrapped in extra parentheses. The name `imageName` reads like a string holding a name, not a control. I am renaming it to `splashImage` rather than adding a comment, because the name shows up at every use. I am also dropping the parentheses. Behaviour stays the same: the `BitmapImage` is built from `filePath` as before, `LinkUrl` is still set to `link`, and the log messages are unchanged.

The control is probably declared by name in the markup. That declaration has to be renamed too, or the build breaks. I also need to check for any other reference to the old name. Separately, a generic helper's catch block sets `e = null` after calling `message(e.Message)`. That assignment does nothing, so I am removing it. The helper still reports the message and returns `default(T)`. To verify, the project should build, and the image should still appear and be clickable on both the already-present path and the fresh-download path.